When this class builds the three door-head panels (left, right and middle), each panel object ends up with two Panel components instead of one. The extra component is the one that gets doorIn set to false, while the Panel that holds the material, zone parent and other settings keeps whatever doorIn it already had. This happens in all three places that build these panels, whether the zone comes from the current selection or from a passed-in main zone. Each panel should carry a single Panel component, with doorIn false on that same component.

In each of the three construction paths, the left, right and middle head pieces (D3HL, D3HR, D3HM) are configured through a run of GetComponent<Panel>() calls that set panelMaterial, panelMat, ZoneParent and GoParent. In the middle of each run, doorIn is assigned through AddComponent<Panel>() instead. Because the lines before it already read GetComponent<Panel>() and write to the result, a Panel is clearly present on the object by then, so AddComponent attaches a second, fresh Panel and sets doorIn on that one. Every later GetComponent<Panel>() call keeps returning the original component, so the object ends up with a stray duplicate whose only meaningful field is doorIn, while the component the rest of the code works with never gets that assignment.

The root cause is a single wrong method name, repeated in nine places: three panels in each of three blocks. Two blocks parent to MAIN.ZONEsellected and one parents to mainZone, but the faulty line is the same in all of them. I want doorIn written to the existing component, like every other field around it.

The narrowest fix is to use GetComponent<Panel>() for the doorIn line as well. The surrounding code suggests a larger cleanup, such as caching the Panel in a local variable and setting every field on it, or folding all three pieces into one helper. That would be neater, but it touches far more lines and would make this fix harder to check next to the other field assignments. The repeated GoParent writes also stand out, but they are a separate question and I am not changing them here. For now I keep the existing shape and correct only the call that adds the component.

On edge cases: GetComponent<Panel>() is already being dereferenced just before the doorIn line, so switching that line to GetComponent does not add any new risk of a null reference. If Panel were ever marked to disallow multiple instances, the current AddComponent call would probably fail and return null, which would be another reason it never had the intended effect. I still need to check that. A duplicate Panel may also run its own lifecycle methods or register itself in some list, which could cause side effects elsewhere. That is worth a look in Panel itself, since removing the duplicate would also remove any such behavior. Whether doorIn already defaults to false on the original component is something I would also confirm. If it does, the visible bug is mainly the extra component. If it does not, these heads are currently flagged incorrectly.

No other file needs to change for this fix. Still, I want to search the project for other places that call AddComponent<Panel>() on objects that already have one, because this copy-paste pattern could easily exist elsewhere. Any saved scenes or serialized objects created before the fix could already contain duplicate Panel components, and this change will not remove those.

A test should build each of the three door heads through each of the three paths. For every resulting object it should assert that GetComponents<Panel>() returns exactly one component. It should also assert that this single component has doorIn equal to false, along with the expected panelMat, ZoneParent and GoParent, so that all the settings are confirmed to land on the same instance.